In a real-time PvP battlefield match, the other players' relayed inputs trigger combos that read their skill trees. Today those trees are built only in duel mode, so battlefield combos come out wrong. Battlefield players should get correct skill trees the same way duel players do.

When CRTPVPPlayerMgr builds a CRTPVPPlayerData, it fills pd.m_playerData.m_skill_tree_list from di.mainweaponSkills and the main weapon set. The set falls back to 1 when no main weapon is found. This only happens when RealTimePVPSys.Instance.m_currentRTPTPType is 0, which the comment gives only as a mode value of 0. In a battle the relayed inputs' combos also read this skill tree, but nothing builds it, so combos there get an empty or stale tree.

I could drop the mode check entirely, but other modes may not relay inputs or may not want the tree rebuilt. The smallest correct fix is to also accept RealTimePVPSys.EnumRTPVPType.ERPT_BattleField alongside 0. I'll keep the literal 0, since its enum name still needs a look. A test should confirm that a battlefield player's skill tree is built from the main weapon skills, including the set-1 fallback, and that modes other than these two still skip the rebuild. The solo-scene event and the de-duplicated dealers are separate fixes that land alongside this one.